Resetting the point geo-target menu to defaults does not run the shared reset that the other shape menus run. So a point shape can carry leftover state from an earlier edit into a new one. Resetting a point menu should clear everything, the same way resetting any other shape does.

GeoTargetPointMenu derives from GeoTargetShapeProvider<GeoTargetPoint>. Its ResetToDefault override has an empty body, so the base class's reset is skipped entirely. The class comment explains that a point has no size fields, which is why every hook is empty. That makes sense for the size fields, but the base reset is not a size hook. Skipping it probably leaves whatever common state the provider holds as it was after the last edit. The elliptical menu has the same gap, and it even carries a comment saying it differs from the circular and rectangular menus in this way.

The fix is to call base.ResetToDefault() in the point override and keep everything else empty. I will also reword the summary so it says the base reset is the one hook that is not empty. I could delete the override instead. But keeping it, with the base call, matches the other shape menus and makes it clear that nothing point-specific needs resetting. The elliptical menu needs the same base call. A test should create a point target after editing another shape and check that the new point starts from default values.